On the payout printout, the line at y=100, which the sibling layout labels "Potrącenia:", shows the cash amount. It should show the payout's actual deductions: the sum of the potr1–potr10 amounts stored for that payout. As it is, the total, the deductions and the cash figures cannot be reconciled on paper, and readers are misled about what was withheld.

Today the query reads three values from v_bparch_kat for the given id_pl_bpeditb: p_razem, p_kasa, and the sum of p_ror1 and p_ror2. They land in TSum[0..2]. The drawing code prints TSum[0] at y=80, TSum[1] (cash) at y=100, and TSum[2] (transfers) at y=120. The deductions never enter the query, so the y=100 slot falls back to the cash column. Deductions live on pl_bpeditb in the potr1–potr10 columns.

I'll append a fourth column to the existing select: a scalar subquery on pl_bpeditb with id = :id_l that adds all ten potr fields, each wrapped in coalesce so a null is treated as zero. Then y=100 draws TSum[3]. This keeps the existing binding and the single round trip, and it avoids a join that could multiply rows from the view. If no pl_bpeditb row exists, the subquery yields null, which is an edge case worth a look. The sibling printout with the same layout needs the identical fix, including correcting its comment that claims y=100 repeats the cash value. A test should check that y=100 prints the potr sum, that nulls count as zero, and that the cash figure still appears where it did.